A few locals in the wiki page-name class break the project's prefix naming convention. The string arrays from splitting page names are called `msPart`, which reads like a member field. The reversed file base in the initialiser is called `vsVFFileBaseV`, which reads like a parameter. A reader checking how page names and captions are built can easily mistake these locals for class state or inputs. I want these locals named the way the rest of the code names locals, with no change to how page names, captions or target groups are worked out.

The class follows a prefix scheme. Members start with `m` (`msVFFileBase`, `msPageNameVF`, `mbValid`, `maPAGE_NAME_SEP`). Parameters start with `v` (`vsVFWikiPageName`, `vsFileBase`, `vIndex1Item`). Four places break it. The constructor that takes a full VF wiki page name splits it into `msPart`, and so do both `TargetGroup` overloads. `Initialize` stores the `#`-to-separator reversal of `vsFileBase` in `vsVFFileBaseV`. The `m` and `v` prefixes on these are wrong. `msPart` is a fresh local array each time, and `vsVFFileBaseV` is computed inside the method, not passed in.

This matters most in `Initialize`. That method assigns `msVFFileBase` from `vsFileBase` and then derives a second value from the same `vsFileBase`. With `vsVFFileBaseV` sitting next to the real parameter `vsFileBase` and the real member `msVFFileBase`, it is easy to think the V+ name is an input or a field. It is neither. The same goes for `msPart`: in a class full of `ms` fields, it looks like shared state that the split writes into.

I'll rename the arrays to `asParts`, using an array-of-strings prefix and a plural noun, and the string local to `sVFFileBaseV`. I'm keeping the `VFFileBaseV` stem on purpose. It mirrors `msVFFileBase` and keeps the trailing `V` that marks the V+ folder form. Renaming further, or pulling the split into a helper shared by the constructor and both `TargetGroup` methods, would be tidier. But that turns a naming fix into a refactor, and I want this to be visibly behaviour-neutral.

The main risk is a collision. Before renaming, I need to check that no field or property named `asParts` or `sVFFileBaseV` exists elsewhere in the class or a partial of it. Otherwise the local would shadow it and any later use would be ambiguous. Inside each method, every use has to move together. In the constructor that means the `Length < 3` guard and the three indexed arguments to `Initialize`. In `Initialize` it means both `msPageNameVF` and `msRefCaptionVF`. In the `TargetGroup` overloads it means the `[0]` element passed to `cLanguage`. The guard still sends inputs with fewer than three parts to `gM.UnexpectedCase` and clears `mbValid`. The constructor still returns early in that case. None of this logic changes.

Nothing outside this file needs to change. These are all method-local names, so callers cannot see them. The trailing comment on the V+ line and the comment explaining the `#` reversal stay as they are, since they describe values, not names.

Since the change should be invisible at runtime, a test should pin down the existing outputs. A three-part name through the constructor should give the same `msPageNameVF` and `msRefCaptionVF` as before. Following the example in the comment, target group "en", folder "Basics" and file base "a#b" should still give "EN:Basics:a*b". A name with fewer than three parts should still leave the object invalid. Both `TargetGroup` overloads should still return the first segment of the index link as the language code. If such tests already exist, running them unchanged is enough.